When a mission's countdown runs out, or the mission stops being active, the timer text should read "00 : 00", but it does not reliably end there. Near ten seconds the display also sometimes drops a leading zero or shows three digits. Both make the timer look broken.

On timeout, and when `PlayManager.instance.MissionActive` goes false, the script sets `timerText.text` to "00 : 00" directly. The formatting block runs every frame whether counting or not, so it probably overwrites that text with whatever `minutes` and `seconds` still hold. I'll call the script's reset routine instead of writing the string. That should make the stored values agree with the zero display, so the per-frame formatting can't undo it. I still need to check what the reset routine sets.

The formatting thresholds don't match "f0", which rounds. With `seconds > 9`, a value like 9.3 falls in the two-digit branch and prints a single "9" with no leading zero. With `seconds < 10`, a value like 9.7 gets a "0" prefixed to "10". Splitting at 9.5 matches the rounding. A test should assert "00 : 00" once the time-out panel shows, and cover seconds just below and just above 9.5.